When a cart line has some units under a promotion and the cashier reduces the quantity by exactly the number of undiscounted units, the cart totals come out wrong. They should show only the promoted units that remain: base 450, discount 100, payable 350 in the two-unit case. Wrong totals here mean the customer is charged for merchandise that is no longer in the cart.

The pricing recalculation in EfCartService loads the cart's CartPricingPortions with a database query. It then merges in portions the change tracker holds as new, because the query cannot see them before SaveChanges. Deletions are the mirror case. When a quantity change drops a whole undiscounted portion, that entity is marked Deleted but not yet saved, so the query still returns it. Its quantity and prices are probably still fed into the CartPricingLineInput list, which inflates the base and payable totals. A portion that is only shrunk is tracked as Modified, and the tracked instance carries the new quantity, so partial reductions seem fine.

I could call SaveChanges before recomputing, but that splits one operation into two saves. Instead I filter out entries whose tracked state is Deleted, right next to the existing merge of added entries, so all pending changes are handled in one place. The test should reserve a promotion on one of two units, reduce the line by one, and check that base, discount and payable all reflect only the promoted unit.